The comment above the installment totals in the loan print service is misleading. It says the summed totals can differ from JumlahPinjaman because of rounding, but its own example adds up to exactly 1,000,000. The comment should state only what the code guarantees.

The loop in the installment section adds up totalPokok, totalBunga and totalBayar from the same rows it prints. So the totals row always matches the table, and an empty schedule prints a zero row. Those two claims hold. The sentence about a rounding remainder does not. Its example uses rows of 333,333 and 666,667, which sum to 1,000,000. That is the case where nothing differs, so the example contradicts the point it is meant to illustrate.

I am not rewriting the example with numbers that do leave a remainder. Whether the schedule can leave one depends on how HitungAngsuran rounds, and that still needs a look before anything is promised about it. It is safer to drop the claim and keep the two statements this loop guarantees. The change is comment-only and changes no behaviour, so no test is needed. Nearby comment cleanups in other files go along with it.